The Consinco installer's custom actions hard-code the monitor API base address, each API route, and the relative paths and file names of the monitor and integration service configuration files, repeating them in many places. The same values are presumably defined once in the shared monitor business library, so the two can drift apart, and changing an endpoint means editing several string literals. The installer should use the shared definitions so it always targets the same API and files as the monitor. The install behaviour must stay the same. Small leftovers, such as a stray double semicolon and a misleading doc comment, should be tidied too.

The custom actions class builds every request by concatenating a literal base URL with a literal route format: the log post, the configuration GET, the distributor GET, and the PATCH to the installationStatus route. The same base URL is also written into LocalConfig.ApiMonitor, substituted for the {{ApiMonitor}} placeholder in the integration appsettings.json, and checked with json.Contains after the monitor config is saved. Monitor config paths are built as directory plus @"MonitorService\" plus ".config" in six places. The IntegradoraConsinco folder and its appsettings.json are spelled out in the same way in SetConfiguration and in the zip extraction. Every copy is a chance to get one wrong, and none of them is tied to what the monitor service expects.

I plan to import tortador.distributor.monitor.business.cache and read everything from SettingsConstants: URL_INSTALLER_API, API_POST_LOG, API_GET_CONFIGURATION, API_GET_DISTRIBUTOR, API_PATCH_VERSION, MONITOR_SERVICE_PATH, FILE_MONITOR_CONFIG, DISTRIBUTOR_CONSINCO_SERVICE_PATH and FILE_SERVICE_CONSINCO_CONFIG. I could add a private constants block inside the installer instead. That would only move the duplication, because the monitor would still keep its own copy. Referencing the shared class keeps one source of truth.

The risk is that the values differ in small ways. I still need to check each constant in that class. The route formats need a {0} placeholder and no leading slash, because they are appended directly to the base URL. The base URL needs its trailing slash. MONITOR_SERVICE_PATH and DISTRIBUTOR_CONSINCO_SERVICE_PATH need their trailing backslash, because ZipFile.ExtractToDirectory gets the folder constant alone while the file reads append the file name. API_PATCH_VERSION is an unclear name for the installationStatus route, so I must confirm it resolves to that path and not to some version endpoint. The post-save check compares the serialized JSON with URL_INSTALLER_API. It only works if the constant is written verbatim into the file, so the value must not contain characters the serializer would escape.

A few literals stay as they are: the service names "Norvia - Integradora Consinco" and "Norvia - Monitor Consinco", and the sc.exe binpath that still joins @"MonitorService\" with the executable name. I leave those alone and keep this change about endpoints and config files. Any constants missing from the shared class would have to be added there, and the installer project must reference that assembly. That reference probably already exists, since cryptographyBusiness comes from the same library, but I need to confirm it.

While I am in the file I will tidy some leftovers. I remove the double semicolon in the log catch block, and the one in the shared decryptor. In service creation I drop the second, redundant new Process(). In removal I declare ProcessStart without initialising it, which only compiles if every path assigns it before use, so I need to check that. I replace the wrapped new DataReceivedEventHandler lambdas with plain lambdas. The Database doc comment will describe what it does: run the script that checks and creates the tables.

A test should check that every composed endpoint and file path equals what the literals produced before, including slashes and backslashes. That covers the four API URLs with a sample key, the monitor .config path, and the appsettings.json path and extraction folder. It should also confirm that the saved monitor config and the substituted appsettings.json still pass their Contains checks, so the install does not throw ERRO_SALVE_MONITOR_CONFIG or ERRO_SALVE_SERVICE_CONFIG.